The packet-properties label is written from the thread that raises NewPackets, which is not the UI thread. Today that only works because the form switches off WinForms' cross-thread check for the whole application. The label should update correctly without turning that safety check off.

Right now the Form1 constructor sets Control.CheckForIllegalCrossThreadCalls to false. It does this because NewPackets arrives off the UI thread and handleNewPackets assigns m_labelProperites.Text directly. That flag is process-wide, so it hides every other cross-thread mistake too, and touching a control from a foreign thread is still unsupported even when nothing throws. I want to drop the flag and move the label write onto the UI thread. I'll use BeginInvoke with a MethodInvoker that captures the finished text string. I prefer BeginInvoke over Invoke because it doesn't block the ink collector's thread waiting on the UI, and that wait could deadlock if the UI is busy. The label keeps showing only the latest batch, since each posted call replaces the text.

The catch is that the label now updates asynchronously. A test that reads m_labelProperites right after drawing has to pump messages first, for example with Application.DoEvents. It should then check that the label holds the latest packet's values.